Saving a model's categories to a project never reports failure. If the initial category lookup or the batch commit is refused or fails, the sync carries on as if nothing happened. Callers need the outcome, so a failed or unauthorized category save stops the sync and is reported.

The contract's SaveCategories returns a bare Task, and the accessor behind it ignores the batch responses. If the first category list request does not return 200, nothing is written and the method returns silently. After a BatchWrite it drops the result. The manager then goes on with the element sync regardless. I want the interface method to return a ResponseCodeType. That means pulling in the Enums namespace and changing the implementation to match. On a non-200 parent response the implementation returns that status through HandleHttpResponseMessage. Otherwise it returns the worst batch code: Failed outranks Unauthorized, which outranks Success.

The manager has to check the code and return a SyncResponse carrying it before it reads any elements. Other implementers or mocks of IModelAccessor probably need updating and still need a look. While I am in this code I also want server-only categories that have no Models list to be written with an empty list instead of null. A test should pin down that a refused token gives Unauthorized and that a server category with no model list survives a save.